In the ranger hit handling, the local flag that records whether the summoned wolf is already attacking the victim is named `target`, which reads like "the thing being shot at." Rename it so its meaning is obvious to anyone reading or changing the opener check, without altering behaviour.

After a ranger hit applies pierce or skewer and an optional pin, the code computes a boolean that is true when WolfManager.Current exists and WolfManager.TargetOf of that wolf equals the victim. It then passes it to Kit.TryOpener alongside the tamed, not-tamed and alive flags, and calls WolfManager.Attack(victim) when the opener fires. The name `target` is ambiguous next to `victim`. It could be misread as "this is a valid target," when it actually means the wolf is already engaged with this victim.

I am renaming it to `wolfEngaged` and using the same name at the one call site. I am not reshaping the TryOpener signature or inlining the expression, because that would touch the Kit API and other callers for a readability fix. The null check on Current and the evaluation order stay exactly the same, so behaviour does not change. No test is needed beyond confirming the build still passes.